The swing button misbehaves when it is thrown more than once. A later throw can fly to the wrong resting spot instead of the one set in the scene. A button thrown shortly after an earlier one was cleared can also vanish too early, removed by the earlier throw's timer. Every throw should land on the scene's spot and stay for the full idle interval.

Each throw reads endPos fresh from rt.anchoredPosition and tweens the button from startPos to it. That only works while the button sits untouched where the scene placed it. After a throw it has been moved, and ClearSwingButton calls LeanTween.cancel on the button, which can stop a move partway. The next throw then probably reads a mid-flight or otherwise changed position as its target, and the error builds up. I keep the scene value in a nullable Vector2 field, captured on the first throw before anything moves the button, and reuse it after that. I prefer this to resetting anchoredPosition in ClearSwingButton, because the scene value would still have to be stored somewhere.

The removal timer is a plain LeanTween.delayedCall with no target, so the LeanTween.cancel(components.SwingButtonGO) in ClearSwingButton never stops it. A clear and quick rethrow leaves the old callback pending, and it clears the new button before its time. Passing SwingButtonGO as the delayedCall target lets the same cancel drop it, and I update the comment there to match. Tests should throw, clear mid-flight, rethrow, and check that the button ends at the scene spot. They should also clear and rethrow within the interval, then check that the button lasts a full interval.